The "any key pressed" test on `kes` appears in three places in `Master`: the title hold, the menu confirm, and the post-battle prompt after `BtlCnt` passes 341. It is written as a masked, cast comparison that is hard to read. I want it to read as a plain nonzero check, with no change in behaviour.

Today each of these spots tests `(int)(kes&-1) != 0 || cBtn0(0)`. Masking with -1 keeps every bit, and the cast only matters if `kes` is wider than an int. If `kes` is an int, the whole expression is just `kes != 0`. The clutter hides what these conditions are for: holding `m_nAdjustTime` while a key is down, confirming the cursor choice, and confirming the post-battle prompt. I want all three written as `kes != 0` so they match each other and read at a glance.

The one risk is the type of `kes`, which I still need to confirm. If it is a long, dropping the cast changes behaviour: a value with only high bits set is nonzero now but truncates to zero today. I'll check the declaration before switching. The `cBtn0(0)` half and the code around each test stay as they are. A test should check that each branch fires for a nonzero `kes` and does not fire for zero when `cBtn0(0)` is false.